When a remote call targets a service method with ref or out parameters, the response carries back the arguments as they were sent, not the values the method assigned. Callers need the updated values returned in the response's Args.

param0 is filled from the deserialized arguments and ends with ToArray(), so it is already an array (probably declared as object[]). But method.Invoke gets param0.ToArray(), a fresh copy. Reflection writes ref and out results back into the array it was given, which is that temporary copy, so the writes are lost. The loop over method.GetParameters() then serializes param0.ToArray()[i] for each IsByRef parameter. That is another copy of the untouched original, so every by-ref slot reports its input value. It also copies the whole array on every by-ref parameter.

The fix is to pass param0 itself to Invoke and index param0 directly in the loop. That way the array reflection updates is the one being read. I am not creating a separate array to keep, because param0 already has the right shape. Return-value handling through rData and rDataJson stays the same. A test should call a service method that assigns a ref or out argument and check that response.Args holds the serialized new value. Ordinary value parameters should still add nothing.